Dragging the top edge of a resizable template panel fails when the panel has no maximum height. With the default MaximumSize height of 0, the panel collapses to zero height or jumps there. A maximum height of 0 should mean no upper limit, as it does elsewhere in WinForms.

On a left-button drag, the mouse handler works out newHeight as Height minus the cursor's Y. It raises the result to MinimumSize.Height, then lowers it to MaximumSize.Height if it goes over. When nobody sets a maximum, MaximumSize.Height is 0. Any positive newHeight is then greater than 0 and gets clamped to 0, so the drag shrinks the control instead of resizing it. WinForms treats a zero maximum dimension as unbounded, so the clamp should too.

I could require every user to set a large MaximumSize. That is fragile and goes against the convention, so I'll gate the upper clamp on MaximumSize.Height being greater than 0 and update the comment to say so. The minimum clamp stays as it is and runs first. When both limits are set, the maximum still wins, same as now. A test should drag with MaximumSize.Height at 0 and check the height follows the cursor. It should also check that a positive maximum still caps the height and that the minimum still applies.